Message sync can get stuck for good. If anything in the sync throws, such as loading client settings, fetching the Message API token, calling the API or updating the local database, the "sync running" state is never cleared. Every later sync then returns early and messages stop refreshing until the app restarts. The flag should always be cleared when a sync ends, whether it succeeds, fails or throws, and the exception should still reach the caller. Also, each outdated message should be deleted from local storage once, not twice.

The sync method sets _isSyncRunning to true and only returns early when it is already set. That early return probably returns true, judging from the line just before the assignment. After that it updates the proxy's server address, loads client settings and checks MessageApiUrl. It then fetches a token, calls GetMessages (with one token renewal and retry on an "Unauthorized" error), and updates and prunes the local message table. Each exit path after the assignment sets _isSyncRunning back to false by hand, but only the paths that return normally do.

That gap is the cause. LoadClientSettings, GetTokenForMessagesApiFromServerAsync, GetMessages, the repository work in UpdateDbWithFetchedMessages and RemoveMessagesFromDb, and ClearOutdatedDeliveries can all throw. Any of them would leave the flag stuck at true, and after that every later call hits the early return and never syncs again.

I wrap everything after the assignment in a try with a finally that clears the flag. I considered adding a catch that logs and returns false, since the method already logs and returns false for known failures. But that would swallow exceptions the caller may depend on, and the stated need is only that the guard recovers. So I leave the exceptions to propagate. The existing manual resets inside the try become redundant, but they do no harm, and I keep them so the logic that returns false stays as it is. One edge case matters here. The already-running check and the assignment must stay outside the try. If they were inside it, a second caller that bails out early would run the finally and clear the flag while the first sync is still working, which would let two syncs overlap.

The other fix is in RemoveMessagesFromDb. For each message it removes the delivery when the type is Delivery, then calls messageRepository.Delete(m) and then DeleteMessage(m). DeleteMessage probably removes the row through the same repository. I still need to confirm that it does and that it does nothing else that depends on the row still being there. If so, the direct Delete call is a second delete of the same row, so I drop it and let DeleteMessage be the single path. If DeleteMessage turns out not to touch the repository, I would have to keep the direct call instead.

Nothing else in this class should need to change. The related work elsewhere has the same spirit: template operations point the proxy at the current server address, login stops half-applying a bad reply, and clearing local template data also clears the rows. None of that touches this sync path.

Tests should pin down three things. First, make one step of the sync throw, for example with a client settings load or a proxy that throws. Assert that the exception reaches the caller and that a second call then actually runs, reaching the API and returning based on the result instead of taking the early return. Second, a sync started while another is still running should return early without clearing the first one's flag. Third, after a sync where the server no longer lists some local messages, those messages should be gone from the repository with no error, including messages of type Delivery, whose delivery records should be removed as well.